Several public members on the game's shared singletons have misspelled names: the PvP manager's player score field is spelled "Plyer", its score reset method says "Sore", its unlock helpers use "Unk" and "Setunlock", and the game manager's shooting and balance flags are spelled "Shoting" and "Banlance". These names show up in many scripts: the status UI, the arrow logic, the PvP selection screen and others. They make the code harder to read and search. I want them spelled correctly and consistently everywhere they are used, with no change to gameplay behaviour.

Right now the status view talks to two singletons with typo'd members. On entering a scene it calls PvpMananger.Get().ResetSore(), which zeroes PlyerPvpShotScore and NpcShotScore. WaitToJumpBalance waits on GameManager.IsShoting before loading the "Balance" scene. The robot-scoring helper, ComputeScore, the PvP UI reset and the per-arrow score accumulation all read or write PlyerPvpShotScore. Several spots set or test GameManager.CanBanlance to decide whether the round is over. The logic works. The names are just wrong, and the mistakes spread wherever the members are used.

The fix is a pure rename. The new names are PlayerPvpShotScore, ResetScore, IsShooting and CanBalance, plus GetWaveIsUnlock and SetUnlockLevel on the PvP manager. Every call site has to move along with the declarations. These are public fields and methods on shared objects, so any missed reference fails to compile. That is useful, because the compiler will list every site I skip. I could add obsolete aliases that forward to the new names and keep the old ones around, but that leaves two spellings in the codebase, which is the thing I'm trying to remove. The project compiles as a whole, so a clean rename is simpler.

The two GetWaveIsUnk overloads need care. One takes only an int and returns whether the stage is unlocked. The other takes an int and a bool and returns the stage's required score. Both become GetWaveIsUnlock, so overload resolution must still pick the same one at each call site. The argument lists don't change, so it should. GetWaveData uses the single-argument form inside a LINQ Where and should still resolve to the bool-returning overload. The bool-returning one ends up named GetWaveIsUnlock, while the score-returning one has "IsUnlock" in its name but returns an int. That is awkward, but I'll keep the pair matched rather than redesign it here.

Beyond this view, the ArrowController reads IsShooting and the player score in its robot timing and wind logic, and Arrow sets IsShooting when a player arrow fires and clears it when the arrow lands. PvpSenMessage uses the unlock helpers. The same sweep also tidies TaskMananger.PvpType1 and GameManager.PlayerScore1 into PvpType and PlayerScore. I still need to check that those numbered names don't sit alongside an existing unsuffixed member, because that would cause a clash or silently point somewhere else. Class names like PvpMananger, LevelManangr and GamEnum are misspelled too, but renaming types touches more files, and for Unity scripts a type rename can break asset references. I'll leave those out of this pass.

Serialization matters for a rename. If any of these members were serialized by Unity, renaming would lose stored values. These are plain public fields on a non-MonoBehaviour singleton or runtime flags, so that is probably not a concern, but it's worth a glance. The PlayerPrefs keys such as "PvpUnlock" + num are string literals and stay as they are, so saved unlock progress survives.

To verify, a full compile is the main check. After that, I'd play a PvP round and confirm scores reset to zero on scene entry and accumulate for player and NPC. I'd also confirm the balance scene loads only after the last arrow lands, and that stages still unlock once PvpNowScore reaches their Unlock threshold.